This admin exam report page has a few small problems that make it harder to read and maintain. Two queries label their result tables with the wrong name. The exam-course lookup uses a misspelled "STUDNET" label. The MPT result listing reuses the "MSC" label, even though it reads a different table. Several values are also converted or cast to types they already have. I want the table labels to match the tables actually queried, and the redundant conversions gone. Validation, the "Invalid Exam ID" redirect and the Excel export should behave exactly as they do today.

When `rptid` arrives on the query string, the page copies it into `Session["EXAM_ID"]`. It then counts matching rows to check the exam exists. If the ID contains a slash it looks in STUDENT_EXAM_SUB_MASTER, otherwise in STUDENT_EXAM_MASTER. A count of zero triggers an alert and a redirect to the dashboard. Later code fetches the exam course, lists rows from STUDENT_EXAM_MPT_TB into `dtall`, and stores the dataset in `ViewState["ds"]`. `lnkexp_Click` reads that dataset back, builds a file name from `ViewState["dsname"]`, and passes both to `GridViewExportUtil.ExportFromDs`.

The real defects are the table labels passed as the first argument to `objgen.execute_dataset`. The course lookup queries STUDENT_EXAM_MASTER but names its table "STUDNET_EXAM_MASTER", which is a transposition. The MPT listing queries STUDENT_EXAM_MPT_TB but names its result "STUDENT_EXAM_MSC". That label was probably carried over from a sibling MSC report. The label only names the DataTable inside the returned DataSet. The course lookup reads `Tables[0]` by index, so the typo does no harm there. The MPT dataset is different: it goes into ViewState and then into the export. Depending on how `ExportFromDs` works, the table name may reach the exported file, so that label should read "STUDENT_EXAM_MPT". I still need to look at `ExportFromDs` to see whether the name is used at all.

The rest is noise removal. `Request.QueryString["rptid"]` is already a string, so wrapping it in `Convert.ToString` adds nothing. The surrounding `IsNullOrEmpty` check also means null never reaches that line. In the export handler the extra parentheses around the DataSet casts are redundant. So is `fname.ToString()` on a value that is already a string.

The one removal that needs care is `Convert.ToInt32` around the two `execute_scalar` calls. Comparing the result straight to `0` is only correct if `execute_scalar` is declared to return an integer type. If it returned `object`, the comparison would not compile, and removing the conversion would be wrong. I need to check the signature in the general helper class before touching those lines. If it returns an int, the conversion is redundant and the check still asks whether the count is zero. Other pages probably wrap `execute_scalar` the same way. I'm leaving them alone, since this change stays inside this file.

I considered going further on this page, such as renaming other labels or restructuring the validation branches. I'm holding back because the goal is identical behaviour. The slash check, the two master tables, the alert text and the redirect target all stay as they are. The export still runs only when `excelDataSet.Tables[0].Rows.Count > 0`, and the file name is built the same way with ".xls" appended. `Session["EXAM_ID"]` still holds the raw query-string value, so everything downstream that reads it sees the same thing.

A test should cover the following:
- An unknown `rptid` without a slash still produces the "Invalid Exam ID" alert and redirect, and so does one with a slash.
- A valid ID loads the exam name, details and course.
- The MPT grid binds the same rows as before.
- The Excel export downloads a file with the same name as before, and with the dataset's table now named for MPT.
- Running the export with no rows still does nothing.